The parameter of countNumberOfMissedDays is misspelled as "hitoDatas". Similar typos and vague names appear elsewhere, such as "textt", "requestsAnsStatisticsForDb" and "fullRequests1". They make the code harder to read and search. Correct them so the names say what they hold, with no change in behaviour.

The overload of countNumberOfMissedDays in this utilities class takes a RequestAndStatistics and a List<HistoDataPlus> named hitoDatas. It projects each BarDateTime to a distinct, sorted list of DateOnly values and then walks the days from FromDate to ToDate. The only problem is the name: "hito" is a typo for "histo", and the rest of the codebase uses histoDatas for the same kind of list. I rename the parameter and its one use inside the body. The logic stays as it is, including the trailing-run reset described in the summary.

C# callers could use named arguments, so any call written as hitoDatas: would stop compiling. I probably need to search the project for that before renaming. The same cleanup goes through other files: text2List's textt, requestsAnsStatisticsForDb, fullRequests1 becomes requestsToLookUp, and in the save routine _histoDatas2, indexOfLocalSqlFastInsert and indexOfLocalSqlFastInsertMax get clearer names. These are pure renames, so there is nothing new for a test to pin down. A successful build plus the existing tests should be enough.